This editing file carries stale and unused using directives: imports from namespaces such as Anon and CyveZo.Numerics, plus aliases for Asset, Avatar and Collection that nothing here uses. PartGroup also needs an unambiguous binding to the SpecificTypes type. The header should match what the file actually uses, so it compiles cleanly alongside the related namespace and type cleanup.

At present the header imports Anon, Anon.Logging, Anon.Threading and CyveZo.Numerics. It also aliases Asset to AssetTypes, Avatar to Types and Collection to SpecificTypes. As far as I can tell, none of these are needed by this file any more. Because both CyveZo.Common.AssetTypes and CyveZo.Common.SpecificTypes are imported, names that exist in both namespaces need an explicit alias. That is why Material and Texture are already pinned to AssetTypes. PartGroup probably needs the same treatment, pointing at SpecificTypes.PartGroup, to avoid an ambiguous reference. A sibling editing file gets exactly that alias as part of the same cleanup.

I'm trimming the header and adding the alias rather than fully qualifying every use of PartGroup in the body, because that matches the existing alias pattern. The remaining imports stay as they are. Related files make the same cleanup, and I still need to check that no call site here depends on the dropped Anon or Numerics namespaces. The test is simply that the project compiles with no ambiguous-name errors.